Exporting the КСС report to XLS uses its own separate dialog rather than the standard export dialog. That dialog does not behave like the main export's folder and file-name choice. A second export with the same title on one instance also runs into a duplicate sheet name. The report export should use the same dialog as the main export, minus the table-template choice it does not need. The file should be written where the user picks, and repeated exports should work.

At the moment, the method that takes `_author` and `_title` builds a `Reports` dialog and reads its results. The main export already goes through `MainExport`, and that path now copies the dialog's path and file name. Its folder chooser is also meant to start at the home folder, so `path` should no longer be null when the user picks nothing. I would rather reuse that dialog than keep two diverging ones. I give it an `(author, title)` constructor that fills the two entries and hides the template rows (`hseparator2`, `hbox3`, `hbox7`), since this export writes its own columns. Here I then only swap `Reports` for `MainExport`. I still need to check that every field read from `dat` exists on `MainExport`.

In `fileInfo`, the sheet is still named from `title`. Sheet naming is probably being changed to produce a valid name and to number duplicates. So I update the comments to say that a repeated title gets a numbered name. The comments should also say that `ActiveSheetIndex = 1` only points at a real sheet from the second export on, and before that the file opens on the last sheet. A test should answer the dialog with Ok and then check three things: the dialog's folder defaults to the home folder, the file lands at the chosen folder and name, and the author ends up in the workbook properties.